Validation errors for numbers below their lower limit should say what kind of quantity the value is, so that values and limits can be shown with the right unit of measure. The drawing-settings check currently reports its coefficients (line widths, text heights, histogram class count, probability-density diagram factors) with no such information. Every one of these calls needs to state its quantity explicitly. These settings are pure coefficients or counts, so their messages must show plain numbers with no unit. The checks themselves, their conditions and their message texts should not change.

The drawing-settings validation runs a series of checks on the m_dis_* fields. Each check uses a strict "<= 0" condition and, when it fails, calls aee.ErroreNumeroOltreLimiteInf with an Italian message, the offending value and a limit. The limit is 0 for most coefficients and 3 for the histogram class count m_dis_ignc. The comment above the block says zero and negatives are both reported, with 0 as the limit. Today every call passes only those three arguments, so the error collector has no idea what physical quantity the value stands for.

The need comes from making limit errors unit-aware. The file already imports MideVan.UMis, which provides UMisGrandezza. My plan is for ErroreNumeroOltreLimiteInf to take the quantity as a further argument, so the reporter can format the value and the limit in the user's chosen unit. For that to work, every caller has to say what it is passing. If I left these calls without it, the whole set would be ambiguous, and they would probably no longer compile once the signature requires the parameter.

I could make the new parameter optional with a default of "no quantity" and leave these call sites alone. I prefer to pass UMisGrandezza.Nessuna explicitly. Every value here is dimensionless: the line-width and text-height coefficients are scale factors, m_dis_ignc is a count of classes, and m_dis_dpct and m_dis_dpcs are multipliers. Writing Nessuna at each call records that this was decided on purpose and not forgotten. An explicit argument also means the compiler points out any caller that nobody has reviewed. Another option is a dedicated overload for dimensionless values, but that would duplicate the reporting path for little gain.

The conditions, the limits passed and the message strings stay exactly as they are. Only the quantity argument is new. That includes the m_dis_ignc check, which tests "<= 0" but reports 3 as the limit. I am not touching that here, and it probably deserves its own look. The column-width coefficients and colours are still not checked in this method, as the comment notes. The range check that follows (0.1 inclusive to 1000 exclusive) is outside this block, and I will review whatever quantity it needs separately.

Elsewhere in the project, the ErroreNumeroOltreLimiteInf definition on the error collector has to accept the UMisGrandezza parameter and use it when formatting. Nessuna has to mean "print the raw number with no unit suffix and no conversion". Every other caller has to be updated with its real quantity, such as a length or a force. Those callers still need a look to choose the right value, since a wrong choice there would silently convert numbers.

A test should set each of these coefficients to 0 and to a negative value and check three things: an error is raised, the reported value and limit match the inputs, and the formatted message carries no unit text. A small positive value should raise nothing. On the reporting side, a test should confirm that Nessuna leaves the numbers unconverted while a real quantity applies the unit, so that dimensionless coefficients can never pick up a conversion factor.